The shop item struct declares `itemName` (field 8) as a 32-bit integer. The server sends it as a string, so the item name never comes through and the client can't show it. The field should carry the item's name as text, both when read and when written.

Right now `_itemName` and the `ItemName` property are ints. `Read` only accepts field 8 when its wire type is `TType.I32` and calls `ReadI32`. `Write` emits it as I32 with `WriteI32`. When the peer sends a string for that field, the type check fails and the value goes to the else branch, which probably skips it. So `ItemName` stays unset. I'm changing the field, the property, the read branch and the write branch to string as one unit, since they all have to agree on the type.

A string can be null, unlike an int. So `Write` should also check that `ItemName` is not null, alongside `__isset.itemName`, before writing the field. Otherwise `WriteString` could be handed null. Other structs in the namespace need the same fix for int-typed text fields like `Identifier`, `StartTime`, `Title` and `Content`.

Callers that treat `ItemName` as an int will break and still need a look. A round-trip test should write a struct with a name, read it back, and get the same string. A second test should confirm a null name is left out of the output rather than failing.